The month activity view has misspelled identifiers. These are the field for the received-count label, "receviedNum", and the local counter, "recivedCount". Other UI scripts in the LANVAZA.UI namespace have similar misspellings. This makes the code harder to read and search. The names should be spelled correctly, and the view should behave exactly as it does now. The label should still show how many monthly awards have been received.

MonthViewScript keeps a private Text field, receviedNum, bound to "Image/num". In RefreshCurView, a local int recivedCount is incremented for each award whose status equals AcitivyAwardStatus.Recevied, and at the end it is written into that label. Both names are misspelled, and inconsistently so. Anyone searching for "received" misses them. I am renaming them to receivedNum and receivedCount. Sibling scripts are getting the same cleanup: goldNum, seatConfirmMap, coolDownTime, propertyObjects, girlImage, NameLength.

I am keeping the scope narrow on purpose. The field is private and the counter is local, so the renames stay inside this file. I am not touching the "Image/num" path string or the enum names. AcitivyAwardStatus.Recevied and MonthItem.recevied are probably referenced from other files, and renaming them would widen the change and needs its own check of every use. Transform path strings must match the prefab hierarchy, so they stay as they are, typos or not. Behaviour should be identical. A test, or a quick manual check, should confirm that the label still shows the count of awards in the received state after a refresh, and that the project compiles without stale references.